This is a readability cleanup in the debug logging helper and nearby code. In `debugPrefix`, the local that accumulates the timing prefix is called `_class`, which says nothing about what it holds. The write path also wraps an already formatted string in a redundant `"{0}"` format. Log output must stay exactly as it is. Only the code should become clearer.

In `debugPrefix`, when `_timings` is on, a string is built in three steps. First comes an elapsed-time bracket, with one of three layouts depending on whether `diff.TotalMilliseconds` is zero, at most 20, or larger. Then the stopwatch restarts and the CPU-time delta since `lastCPU` is appended. The string is then returned. The accumulator is named `_class`, which is unclear and could be mistaken for something about a type. Renaming it to `prefix` is purely local: it is assigned and returned in this method only, so nothing else is affected. The format strings, thresholds and `sw` / `lastCPU` handling stay untouched, so the text written should be byte-for-byte the same.

In the `Write` overload guarded by `Trace.Listeners.Count > 1 && !SuspendLogging`, the outer `String.Format("{0}", …)` only passes its argument through, so calling `Trace.Write(string.Format(txt, args))` directly gives the same output. This is one of a batch of similar tidy-ups elsewhere, such as renaming designer event handlers. Those need their wiring in the designer files updated alongside, but nothing here does. A test, if any, should check that the prefix layout for each timing branch and the formatted write output are unchanged.